After the player buys a clone at the upgrade station, cutting an enemy with the sword no longer shakes the player's own camera. The clone waiting in the clone room has a camera with a shaker of its own, and the shake seems to land there instead of on the camera the player is looking through. The hit should feel the same whether or not a clone exists: the game slows briefly and the player's view shakes. The flow test should cover this so the feedback does not quietly break again whenever a second camera with a shaker is present.

The flow test checks the sword feedback once. It places the first enemy just in front of the player, facing back, nudges the mouse, presses Mouse0 and fires the "OnSwordSwingStarted" animation event. Then, for up to three frames while Time.timeScale is still 1, it touches every PicaVoxel chunk of the enemy with the SwordHitArea. After that it expects a time scale of 0.7 and a non-zero local position on "PlayerCamera". That only proves the shake when there is one shaker in the scene. Once a clone exists, its camera carries a shaker too. I suspect the code that starts the shake looks up a shaker by type and gets the clone's, but that lookup still needs a look before I change the game code.

For the test, I want to rerun the same cut after a clone has been made, not write a second copy of it. So I am moving the cut into a local function inside the test. It re-reads enemies()[0] on each call, which places whichever enemy is first at that moment. I call it once where the cut happens today, then again later once the clone exists. The loop exits as soon as the time scale drops, so the second call only works if the slow motion from the first cut has ended. The run of seconds in between should cover that.

To get a clone, the flow test needs the upgrade station walk and the icon click, which now exist only as private helpers in UpgradeAndSpeechTests. I am moving them into GameTest as protected statics, UseUpgradeStation and ClickUpgrade, and renaming the calls in that file. After clicking Clone, the test waits 4.5 s, fires "ReleasePlayerAfterClone" so the player is back in control, and waits another second before cutting.

The new check asserts that "PlayerCamera" has a non-zero local position straight after the cut, so it is the player's camera that moves, not just some camera. It then waits a second so the shake and slow motion settle before rideLift, and the later checks on ComingUpUI and AssertNoExceptions still run as before.